A dropped nugget can't be started directly today: there is no way to give a DropNugget its nugget, parent transform, start and end points and delay and have it run. Its flight also begins at a random point between -40 and 40 rather than at the start, so drops look inconsistent and can't be tested reliably. I want each drop to be startable and to fly its whole arc from the beginning.

Right now DropNugget holds its nugget, trans, p1, p2, delay, time and running, but nothing sets them in one place, so a caller or a test can't just create a drop and step it. Once the delay passes, Update creates the nugget's image, parents it under the main UI's screenSpace and then under trans, and places it at p1. It uses tm first as a random scale between 0.5 and 1.0. Then it overwrites tm with Random.Range(-40f, 40f), which the comment calls a random start phase. Because of that, the flight skips or adds part of its arc and its length varies. A test that expects the drop to end within a set number of frames would flake.

I'll add an internal constructor that takes the nugget, the parent transform, both points and the delay. It records Time.time as the start and sets running to true, so Update's delay check works right away. I'll reset tm to 0 after the scale is applied, so every flight starts at phase zero, and update the comment to match. The random scale stays. A test should check that the image doesn't exist during the delay, and that afterwards it is parented under the given transform with the picked item set. It should also check that Update returns false within a tight frame window, that the image is gone afterward, and that a later Update still returns false.